Setting the hero again after startup, for example re-picking the current hero or switching to another owned hero, counts the saved HP and MP level bonuses twice, so the maxima grow too large. Each hero's maximum HP and MP should always be its own base plus the saved level bonuses, exactly once. Also, a successful pet change currently reports failure to its caller.

The doc comment on SetPlayer(int id) says ChangePlayer sets the base maxima and Read then adds the saved level bonuses on top. In Read, when MpLevel or HpLevel is above zero, the code loops and adds mpUP.NeedSoulMaxs[i] or hpUP.NeedSoulMaxs[i] to whatever MaxMp or MaxHp already holds. It then refills to the new maximum. That is only correct if the value is the bare base when Read runs. ChangePlayer may already have applied the bonuses, and on a second SetPlayer call the bonuses are probably applied again. I don't want to rely on the order of calls. So inside each branch I will first reset the maximum to PlayerInfo.BasicInfo.InitMp or InitHp, then add the levels. That makes Read idempotent for whichever role is current. When a level is zero the branch is skipped and the value ChangePlayer left stays as it is, which should be the base. I still need to check that ChangePlayer really leaves the base there. I will update both comments to say "sets" rather than "adds".

Separately, the pet-changing method sets Pet, sends EventPlayerChangePet and saves defaultPet, then falls through to return false. It should return true on success. A test should load the real role and upgrade configs and seed prefs with two HP and two MP levels and roles 0 and 1. It should then call SetPlayer(), SetPlayer(0) and SetPlayer(1). Each call should give the role's base plus the bonuses exactly once, with the same values for hero 0 on both calls.